ConvertUtil.ToBytes can return incomplete data. It gives wrong bytes when the stream's position is not at the start, or when a single Read returns fewer bytes than requested, as file and network streams may. It should always return the stream's whole content.

ToBytes probably sizes a buffer from the stream's length and fills it with one Read call starting at the current position. That breaks in two ways. A stream already advanced to position 2 yields only its tail, or a buffer with zeros at the end. A stream whose Read returns short counts, which the Stream contract allows, leaves the buffer partly filled. I plan to read from the beginning and keep calling Read until the buffer is full or Read returns 0. Copying through CopyTo into a MemoryStream would also handle short reads, but it would still start at the current position, so the seek is needed either way. The existing test expects Position to be 0 after ToBytes on a fresh stream, so that behaviour must stay. Non-seekable streams still need a look.

For the tests, I cover both failure modes. One case passes a MemoryStream with Position set to 2 and expects all three bytes back. The other uses a small MemoryStream subclass that overrides Read so it returns at most one byte per call. Together these show that ToBytes neither trusts the current position nor trusts a single Read.